Our entity classes still build against the Entity Framework types that shipped inside the .NET Framework, while the project is moving to the Entity Framework 6 package. With both in play the entities no longer line up with the runtime: the attributes, base class and relationship interfaces point at types EF6 doesn't recognise, so builds fail or the model can't be mapped. Every entity, including t_noikham and its link to t_noikham_khoakham, should work on EF6 with exactly the behaviour it has today: same keys, nullability, change notifications and relationship names.

Right now t_noikham derives from System.Data.Objects.DataClasses.EntityObject and is marked with EdmEntityTypeAttribute, EdmScalarPropertyAttribute and EdmRelationshipNavigationPropertyAttribute from that same namespace. Its setters run values through StructuralObject.SetValidValue. The t_noikham_khoakham navigation reaches the relationship manager by casting to IEntityWithRelationships. All of these are the framework-bundled Entity Framework types. EF6 moved the same object-services API into System.Data.Entity.Core.Objects.DataClasses, so a class that mixes the old namespace with an EF6 context or metadata doesn't fit together.

The cause is the namespace, not the API shape. EF6 keeps EntityObject, StructuralObject, the Edm attributes, EntityCollection and IEntityWithRelationships with the same members under the new prefix. So I plan to change only the fully qualified names. Every reference here is spelled out with global::, so there is no using directive to swap. Each qualified name has to be rewritten in place.

I considered rebuilding the entities as plain POCO classes under DbContext. That would change how change tracking and relationships work across the whole project, which goes far beyond getting it onto EF6. Keeping EntityObject-based classes means the property logic stays as it is, and only the types it names change.

Behaviour must stay identical, including the quirks.
- NoiKhamID compares against the current value before calling ReportPropertyChanging. NoiKhamName and STT do not compare, so they raise change events even when the value is the same.
- NoiKhamID and NoiKhamName call SetValidValue with false, so a null still throws from the setter.
- The collection setter still ignores null.
- The relationship string "dentistryModel.t_noikham_khoakham_ibfk_1" and the role "t_noikham_khoakham" stay exactly as written, because the relationship manager resolves them against the dentistryModel metadata.

I am not touching names or nullability flags, so EntityKeyProperty and IsNullable stay as they are.

The same rewrite has to reach every entity, not just this one. That includes t_noikham_khoakham, which calls SetValidValue(value, true) on its nullable NoiKhamID, and t_cskh_zalozns_mautin and t_trinhtu_phau_thu_thuat in the other namespaces. One leftover old-namespace reference would break the build or leave the model half-mapped.

Beyond the entities, several things still need a look:
- The assembly-level EdmSchema and EdmRelationship attributes.
- The ObjectContext class and anything using ObjectQuery, ObjectSet, EntityState, EntityKey or MergeOption.
- The project references, so that System.Data.Entity from the framework is dropped and the EF6 package is referenced.
- The connection-string metadata and provider registration. A MySQL provider is probably involved, given the ibfk naming, and it needs an EF6-compatible version.

For tests, the first check is that the solution builds with no remaining System.Data.Objects references. After that, a test should do the following:
- Load a t_noikham and walk t_noikham_khoakham, to prove the relationship name still resolves under EF6.
- Assign null to NoiKhamID or NoiKhamName and confirm it still throws.
- Assign null to the collection and confirm the existing items stay attached.
- Change the key of an already saved t_noikham and confirm the change tracker still rejects it.
- Set NoiKhamName or STT to its current value and confirm a change event is still raised, while doing the same for NoiKhamID raises none.